The Chaos Gate battle just runs the story spawner's waves, so it moves through arenas like a story stage. It should be an endless mode instead: the roster of the furthest easy stage reached should return round after round in the same arena. The clear screen should report how many rounds were cleared.

Today `SpawnEnemiesChaoGate` adds nothing to `SpawnEnemiesTest`. The private `EnemyDeath` handler moves the story progression on. The roster is parsed only in `Start` into `ListIDMonster`/`ListNumberMonster`, so once it is used up nothing refills it. I will make `EnemyDeath` protected virtual and pull the parsing loop out into a reusable method. Then a shared `NextRound` helper can reset `countEnemyofTurn`, clear both lists, reparse and call `InstanceEnemy` again. It acts only when the event's data is nonzero, every enemy is dead and the full first wave has spawned, and it returns whether a round started. Clearing the lists before reparsing matters, or the roster doubles each round. Dead City wants the same loop, so the helper lives in the base class.

For the round count I hide the base `countWave` with a new field rather than incrementing the story counter. The story counter probably drives arena and wave selection, and it has to stay on the first arena. `Awake` points `GameManager.stage` at the easy stage key. A test should clear one wave and check that enemies come back near the centre, within x of -6.5 to 6.5. It should then kill every hero and expect the clear screen to show one round.